The gold single-draw button in the luck draw view decides between a free draw and a paid one from a free-draw count it cached when the view opened. If the player uses a free draw, or the server changes the count while the view stays open, the button keeps acting on the stale value. It can then send a free request the player no longer has, or charge for a draw that should be free. Separately, the displayed trump model ends up with wrong X/Z tilt. The model should keep its current tilt and only take the configured Y angle.

Today goldFreeTimes is copied from LuckDrawMode.data once, when the view opens. The btnGoldBuyOne click is its only reader, and it checks GoldFreeCd <= 0 && goldFreeTimes > 0 to choose GoldFree over GoldOnce. AutoUpdateCDTime already reads the live value from LuckDrawMode.data, so the countdown display and the click can disagree after a draw or a server update. The direct fix is to refresh the field from Singleton<LuckDrawMode>.Instance.data.goldFreeTimes at the start of the click, before the condition runs.

I could drop the field entirely and read the model inline. Refreshing it keeps the existing structure and the open-time copy, and it means only one line changes, so I'll refresh it. I'll also update the field's doc comment to say the click re-copies the value.

The rotation bug comes from passing localRotation.x and .z into Quaternion.Euler. Those are quaternion components, values around -1..1, not angles in degrees, so the model loses its real X/Z tilt. Reading localEulerAngles.x and .z preserves the actual angles while show_angle sets Y.

A test should open the view with free draws available and do one free draw. Then it should set data.goldFreeTimes to 0 with the cooldown at 0 and confirm the click sends GoldOnce. With the cooldown above 0, the click should send GoldOnce regardless of the count. For the model, a prefab with a nonzero X tilt should keep that tilt after it is shown.